Under Mono, the MT0732 store-range screen shows up larger than it was designed, so the combo arrows overlap the store-code text boxes. Also, pressing a function key or Home while focus is in a store combo (cbo店舗From / cbo店舗To) runs the form's key handling twice. For example, F12 opens the totals dialog a second time. The screen should show at its designed size and each key should act once.

Right now the startup routine builds mFrmMT0732 and only hooks FormClosed to restore the combo widths before calling Application.Run. Mono measures its default font larger than the 6 x 12 the form was designed with, so autoscaling enlarges everything. I don't want to fight that per control or change the designer font. Instead I scale the form once by the ratio of 6 and 12 to CurrentAutoScaleDimensions, which brings it back to the designed size wherever the font measures differently.

For the keys, Mono's ComboBox passes a key the form has already handled on to its inner edit box, so KeyPreview fires a second time. I could rework the form's key handler, but it is cleaner to hook KeyDown on both store combos and mark F1 through F24 and Home as handled. Other keys, like typing or Return for navigation, must still flow through, so I limit it to those keys. Tests should check that each combo sits to the right of its text box, and that F12 pressed from a combo opens frm集計明細 only once.